ContractService is a partial class, and its pieces refer to the same injected dependencies under different names. The constructor stores them in opaque fields like jiq and jiz, while the naming-a-tail path uses _dbFactory and _log. The class should use one clear, consistent set of names so it reads and builds as a whole.

In the tail-naming method, the context comes from _dbFactory.CreateDbContextAsync and the success line goes to _log.LogInformation. The constructor never assigns fields under those names. It stores the save factory and logger in fields named jiq and jiz. Other parts of the class refer to yet other names, such as _factory, _notices, _loyalty and _world. The cause is that the partial files drifted apart. I am settling on one readable set of field names: dbFactory, log, options, reputation, clock, charter and so on. The constructor and every partial file will use these.

In this file, only the two references change, to dbFactory and log. The behaviour stays the same. The _game lock and _told keep their names. The other partials and the header comment have to be updated together with this file. That includes renaming EndContractEarlyAsync to EndAsync, which probably means IContractService and its callers need a look as well. A test should confirm that naming a tail still saves the contract and returns an empty list.